When the Car4Cash NCB consent submission finishes with a false result but no error, the user stays on the page with no feedback at all. When the call does return an error, the error page shows the "sent successfully" message and the apply-success title, which is misleading. Both failure cases should show a proper system-error page, so users know the submission did not go through.

Right now the submit handler checks `submitResult.IsError()`. If there is no error and `Result` is true, it pushes the success page and removes the transient page. If `Result` is false, nothing happens, and the comment above says as much. In the error branch it pushes a `Car4CashSuccessPage` in `Mode.RedError`. The comment there says RedError does not apply resource text, so the strings passed in are what the user sees. Those strings are `car4cashncbconfirm_sent_success_message` and `car4cashsuccesspage_applysuccess_title`. That means a red error screen tells the user the request was sent successfully, which is wrong.

I'll add an else branch for the false result. It pushes the same RedError page as the error branch, with the same home button and flags. Both failure paths will pass `car4cashsuccesspage_systemerror_message` and `car4cashsuccesspage_systemerror_title`. I'd prefer to fold the two failure paths into one condition. Keeping them separate leaves the branch structure as it is, and that is simpler to review. The outer try/catch stays as it is. I still need to confirm that those system-error resources exist and are translated. A test should cover three outcomes. A false result shows the system-error page. An error result shows the system-error text and not the success text. A true result still goes to the success page.